The illustration search controller no longer lines up with the code around it. Its actions read the current agent through the current-information service, but that lookup has probably changed shape, so these actions would no longer get back an agent object they can use directly. Its references to the UI navigation tab enum (UIEnums.OngletNavigation) also need to resolve against the enum's namespace under Web.Types. The search, simple search, delete confirmation and snapshot actions should compile again and behave exactly as before, with the same agent driving each query.

Several actions in this controller ask `_currentInformationService.GetCurrentAgent()` for the agent and use the result as an agent object. They are `RechercheInitiale`, `RechercheSimple`, the search action that falls back to `idPoliceRecherche = -1`, `AfficherSupprimerConfirm`, and the action that passes `agentProprietaire.AgentId` to `ObtenirPortfolioSnapshotParIDPourToutAgent`. The same controller also refers to `UIEnums.OngletNavigation.NonDefini` when it calls `InitialiserContexte`. The `ProduitViewModel` and `RepresentantViewModel` models import `FendeVan.Clients.Quanedor.Web.Types.UIEnums` directly, so that is where these enums are expected to live. The `UIEnums.` qualifier here has to resolve to that namespace.

The agent lookup probably no longer returns the agent synchronously, so the controller needs a call that still does. These actions are already async, so I could await the lookup instead. But other callers move to `GetCurrentAgentSync()` in the same way: `BusinessCardXml`, a plain `ActionResult`, and a repository service that reads `.AgentId` inline. Using the same synchronous call here keeps every call site consistent. It also leaves the order of work in each action unchanged: the agent is read before `InitialiserContexte` is awaited, or right after it in the snapshot action. For the enum, I add a namespace alias named `UIEnums` that points at `FendeVan.Clients.Quanedor.Web.Types.UIEnums`. That way every existing `UIEnums.OngletNavigation` reference keeps compiling without rewriting each use or importing the whole namespace, which could bring in other names.

For edge cases, I am not adding any null handling. The snapshot action still dereferences `AgentId` on the result as before, so whatever the synchronous call does when there is no current agent carries over. The other controllers and services that call the old method still need a look so that none of them is left holding a task where they expect an agent.

A test should show that each of these actions still runs against the agent returned by the synchronous call. In particular, the snapshot lookup should receive that agent's `AgentId`. The search actions should still initialise the context with `OngletNavigation.NonDefini`.